The "maximum id" lookups in the DAO classes wrap their scalar query call in an extra, redundant pair of parentheses before casting to int. This is cosmetic noise that analyzers flag. They should read cleanly and consistently across the DAOs, with behavior unchanged.

Right now maximoIdBandera casts AccesoDatos.Escalar(...) to int with the call enclosed in an extra pair of parentheses. Those parentheses do nothing. A cast already binds to the invocation expression that follows it, so (int)AccesoDatos.Escalar(...) parses identically and unboxes the same object. The same redundant form shows up in maximoIdEvento, ObtenerMaximoIdAnexo and ObtenerMaximoMasterTitulos, so I'll strip the parentheses in all of them together to keep the DAOs uniform.

I'm keeping the direct cast rather than switching to Convert.ToInt32. That would change semantics: a direct cast requires Escalar to return a boxed int, and it probably does, given the existing callers. So this stays purely syntactic. COALESCE(..., 0) still guards the empty-table case, and the SQL text is untouched. No new test is strictly needed. Any existing test that reads the max id on an empty table (expecting 0) and on a populated one should keep passing as-is.